The test helpers in Scenes can build the panels and managers that loading a level reaches, but they cannot stand up a full game session the way the game does. Nothing builds the objects that stay loaded from startup, registers real named scenes holding the usual per-scene managers, or loads one and runs its first frame. Because of this, features that span a level and another scene, such as the bestiary, cannot be tested end to end. Meeting species in a stage, the new-species banner and the bestiary's cages afterwards need coverage, and each test should not have to hand-build all of that.

Today the Scenes helper gives tests pieces. Panels builds the panels and managers that loading a level reaches, Make and Panel create named objects, and there is a chat setup that clears the player list. What it lacks is the session shape the game has. There is an object kept from startup, the UI container with its panels, LevelManager and probably ChatManager, and then numbered scenes loaded by name through Application.LoadLevel. The bestiary test I want to write records species in "_stage1", checks the NNNewSpecies banner, then calls LevelManager.LoadBestiary and inspects the cages in "__bestiary". That needs both scenes registered and a real load between them.

So I am adding Boot first. It resets the Engine and builds one scene. In it, it instantiates the UI container from Host.Boot.UIContainer(), runs Panels on it, lets the caller add panels of their own, and adds a LevelManager. It returns the container's transform so the caller can hang more UI on it. I make the extra panels an optional callback rather than a second helper, so a test just passes Scenes.SpeciesPanels to Boot and other tests can pass their own.

Next is Scene(index, name, build). It registers a scene through Engine.AddScene that holds what every game scene holds: ObjectManager with a prefabSkin, PerformanceManager, GameGUIManager, a tagged Main Camera with SetCameraFX and MouseOrbitAndZoomCamera, Analytics, CustomCursor, CampaignMap, a ResearchResourceManager, GameEventManager and TutorialArrow. The caller's objects come after those, and Level goes last. Level probably looks up the other managers when it starts, so it must come after everything the build adds. The same ordering matters for build itself: the bestiary scene sets MouseOrbitAndZoomCamera.instance.workWhenPaused, which only works because the camera already exists by then.

Some fields would otherwise be null and could throw on the first frame. GameGUIManager has several animation curves, and I give them all the same AnimationCurve.Linear(0f, 1f, 0.25f, 0f). The research manager gets one turret category and a chain of three lasers. Costs are 0, 10 and 30, and the first is marked freeResearchGivenAtStart. The separate Research helper builds an entry with an empty additionalRequirements array, which avoids a null when requirements are checked. Its return type is the game's Research class, so in the category reference I write global::Research to get past the helper method that has the same name.

Load calls Application.LoadLevel. It then runs the engine until loadedLevelName matches, allowing 10 steps, and steps once more so Start and the first Update have run before any assert. It does not fail if the 10 steps run out. The test's own wait for "__bestiary" uses RunUntil with a limit of 200 and asserts on the result, because LoadBestiary probably loads it after a delay or fade.

SpeciesPanels puts two things under the UI container. First the NNNewSpecies banner: its audio, a root panel, a label and a creature texture. Second NNZoo: a panel to hide, that panel's animation, and name and description labels, each with NNTypewriterRegen. The test should pin down several things. Each new species is announced once and in turn, with zapper shown after woof once 11 seconds have passed. A nameless monster leaves no "encountered-" key. Meeting woof again shows no banner. In the bestiary, only the cages for met species are discovered. Paging with Next goes from "cage 1 - woof" to "cage 2 - zapper" and then to "UNKNOWN SPECIES".